Two cab bugs need fixing. When the doors close, both controller arrows become clickable no matter where the controller handle is, so the "down" arrow stays active at the bottom position. Switching to the cab or salon camera also leaves the station camera running. The controller buttons should match the handle position, and only the chosen camera should be active. The cab tests should cover both cases.

Right now the door-close branch in trainSystemsControl sets both controllerDown and controllerUp interactable to true unconditionally. I'll make them depend on controllerValInt: "down" is active only when it isn't 0, and "up" only when it isn't 6. The cab/salon camera branches turn the salon and cab cameras on and off and grey out the stationCameraButtonIndicator, but they never deactivate stationCamera itself. So after visiting the station view, that camera stays live. Adding stationCamera.SetActive(false) to both branches is the smallest fix that lines the cameras up with the indicators.

In the cab test, I'll set the controller to "T3" before the doors cycle so the position isn't neutral. After closing, I'll assert that up is interactable and down is not. I'm not sure T3 really maps to controllerValInt 0; I need to check that mapping before relying on the assertion. For cameras, I'll assert stationCamera is absent once the cab camera is on, and again after going station → salon. Then I'll switch back to cab so the later camSetup steps run unchanged.